The dance group's fairy land cannot be played end to end. Choosing the fairy activity from the group's activity list gets the fairy config from the server, but the player is never taken to the fairy land. The rest of the fairy answers (levels, ranks, rules, storage, challenge counts and so on) are only picked up while a fairy window is open, so they get lost at other times. Leaving a fairy room also returns the player to the world instead of the fairy land. The player should be able to enter the fairy land, pick a level, dance it in a fairy room, get the score and drop, go back to the room and then back to the fairy land.

Right now DanceGroupFairyLogic registers four processors. The config handler stores the config through DanceGroupFairyData.SerializeFairyConfig when it is not null, and other handlers cover the state notify, the end-of-dance info and the random reward. The class summary says the fairy windows handle every other fairy message themselves. Once the config arrives, nothing moves the player anywhere, so the activity item's click sends a request and then stops.

The config is what gets requested on the way into the fairy land, so its answer is the right moment to leave. After serializing it, I call SceneSwitchMgr.TrySwitch with a new FairySceneSwitch. That call stays inside the null check, so a missing config switches nothing. I still need to check whether anything else requests the config, for example a refresh while the player is already in the fairy land. If something does, this would switch again, and the caller would need a different path. FairySceneSwitch has to be written alongside this change. It probably sets up the fairy scene and brings up ui_dancegroup_fairy.

The second problem is that the window-owned handlers only run while their window exists. Level info, the current level notify, the score and the challenge count all arrive around the dance, when the room and the score window are showing and the fairy window is not. These values belong in DanceGroupFairyData, the same as the state and the drop, and the windows should read from there. I register ten message types: rank, chapter info, rank config, storage box info, check-is-in-rank, current chapter notify, chapter score notify, challenge times notify, buy challenge times and reset zero. They all go to a single OnFairyAnswer, which checks the message class and calls the matching setter or writes the field directly. That keeps the registrations in one array, which is shorter than ten near-identical handler methods that each do one assignment. Several names are unclear, such as GameMsg_S2C_FairyBugChallenge under MSG_S2C_FairyLandBuyChanllengeTimes, and "Chanllege". I keep them as they are and rely on the fields they carry, like m_nUsedBuyTimes.

Other parts need to change with this. DanceGroupFairyData probably needs the setters that don't exist yet, such as SerializeFairyRank, SetFairyRankRule, SetFairyStorageCount, SetFairyCheckReward, SerializeFairyCurLevelNotify, SerializeFairyBugChallenge and SerializeFairyResetZero. The fairy windows' own registrations need a look: they should stop handling these messages or read the data instead, so the values aren't handled twice. Whatever the windows did on arrival, such as refreshing, still has to happen. The summary on the class should describe the new split.

Leaving a fairy room needs to land back in the fairy land as well. Where the room logic builds its WorldSceneSwitch, RoomQuitTo.Fairy should map to ui_dancegroup_fairy instead of falling through to ui_world. I should check that Fairy is a value of RoomQuitTo and that fairy rooms pass it.

A test should walk the whole path from the group's activity list. The fairy window should show. Clicking the current level item should bring the song mode to Rhythm. Starting and creating a room should open ui_room with a Fairy room type. Starting the dance should show the fairy score window, set the random reward, and add one item 50003. The challenge count should rise by exactly one, which only works if the challenge times notify is stored while the fairy window is closed. Closing the score window should return to the room. Backing out and confirming should show the fairy window with room id 0. Backing out of that should reach the world.